Emailing a form or topic only works with a mail server that listens on the default SMTP port. The EmailServer setting holds just a host name, so anyone whose relay takes mail on a different port cannot send handouts at all. The setting should also accept host:port, so a port can be named, while a plain host keeps working as it does now.

Right now FmProgress builds its SmtpClient from GetReg("EmailServer", "localhost") with the host-only constructor. That means the client always uses its default port, and there is no way to set another one from the settings. If a user types "host:587" into that value today, the whole string is passed in as a host name, which probably fails to resolve. The simplest fix that keeps stored values compatible is to split the setting on a colon. The first part becomes the host. If there is a second part, it goes through CInt and becomes the port; if not, the port is 25. A separate port setting would also work, but it means another registry key and another settings field. Putting host:port in one field reads naturally and leaves existing values valid. I'll update the summary comment so it says EmailServer takes host[:port].

There are edge cases. A port that isn't numeric makes CInt throw. An IPv6 literal would split badly. I'm not handling either of these here. A test should check that a plain "localhost" uses 25, that "mail:2525" gives host mail and port 2525, and that the credentials for EmailAuth are still applied the same way.